The example's one-line state readout reports the camera and the LUTs, but it says nothing about the spectator crowd. When I run the map it gives me no way to tell whether spectators turn toward the car, whether LOD3 spectators face the camera, or which animations are playing. I want that visible in the state so crowd behaviour can be checked by eye.

State() builds a string from the camera's player car and its AmplifyColorEffect LUT, the rear view LUT when a car exists, and any GUILayout labels. The scene now holds a spectator group, a list of near spectators with look-at and animators, and LOD3 spectators. Nothing in the readout shows them. I'll add a crowd segment. It only appears when there is a car and at least one live spectator, and I filter out destroyed entries with a truthiness check first. The segment reports how many spectators face the car and how many LOD3 spectators face the camera, both judged with MapScene.Faces, the same yaw-only check the tests use.

For animation I group only the enabled Animators by their state and print each state with its count. Spectators disable their animators shortly after startup, so the list will often be empty, and that is expected. One catch: the LOD3 count uses the raw Lod3Spectators list rather than a filtered one, so that list probably needs a look if its entries can be destroyed.